Plug-in folders under the data path are not found correctly when that path is relative. Each subfolder's path comes out with the data path prefixed twice, so the folder is missed or the wrong folder is read. Folders should load the same way whether the data path is relative or absolute.

Right now the loader lists subfolders with Directory.GetDirectories(_dataPath) and then builds each folder's location with Path.Combine(_dataPath, dirs[i]). The existing comment assumes GetDirectories returns full paths, so the Combine is harmless. That holds only when _dataPath is absolute, because Combine then returns the second argument unchanged. When _dataPath is relative, the entries it returns start with that same relative prefix. Combine then prepends it again, and the DirectoryInfo points at something like data/data/x. The right fix is to use dirs[i] as it is and to correct the comment to say the entries already start with _dataPath. Wrapping the value in Path.GetFullPath would not help, because the doubled prefix would still be there. The "." and ".." checks can never match these entries, but they do no harm, so I leave them.

The same pattern probably appears elsewhere. In Quadconverter, the template and plugin loading both combine _dataPath with directories[i]. The icons.zip copy builds its path from CConfig.ClientPath and iDir, and it only needs Path.Combine(iDir, "icons.zip"). All of these should get the same fix. A test should create a relative data directory with one subfolder and check that the loaded item's directory equals the enumerated path, not the path with the prefix doubled. A second case with an absolute data path should show that it behaves the same as it does today.